Two gameplay bugs need fixing, and the tests should catch them. When street sections have different widths, the street does not tile cleanly: each new section is spaced by the width of the wrong section, so pieces overlap or leave gaps. Houses have a similar problem when no free slot is found. The bird can also poop again straight away, ignoring the delay that should follow each poop. The street should join up exactly whatever the section widths, and poops should be spaced out. The tests should check both and still pass with the delay enforced.

In `GenerateStreet`, the loop activates a free section and then sets `counter = pointer` to leave the loop. As a result, `streetWidth` is always increased by the width of the section in the pointer slot, not the one just placed. It is also increased when the search wraps round and places nothing. With identical sections nobody would notice, which is probably why the current test passes. The house search has the same fallback problem. Using `break` keeps `counter` on the activated slot, and guarding the width addition with `counter != pointer` covers the case where nothing was placed. I prefer this to adding a flag, because after a break the index itself tells me whether a section was placed.

The test has to make sections differ in width. In the street test, before the 300-frame run, I give each inactive section its own x scale, `5 + i`, so that no two match. I only touch inactive ones, because rescaling an active section would move its right edge without moving its neighbour. Afterwards I sort the active sections by x and assert that each one starts at the previous one's x plus its `localScale.x`, to three decimal places. That relies on the section sprite being one unit wide at scale 1, so that `bounds.size.x` equals the scale. That is probably true, but I should confirm it against the sprite's pixels-per-unit. It also assumes the section's pivot is at its left edge.

The bird change makes `Poo` return early while `poopDelay > 0`. Three existing tests poop twice in a row: the two-hit target test, the splat test and the pedestrian test. Each needs a `wait 10` before the second poop, otherwise the second poop is silently dropped and the score assertions fail. I still need to check that ten frames is longer than the delay the bird sets. A test that asserts a second immediate poop is refused would also be worth having.

Separately, `GameManager` looks up `GameSettings` by object name and then calls `GetComponent` on the result. If that object is absent, this would throw before the null check runs. Switching to `FindObjectOfType` makes the existing null return reachable, which matters when tests load the scene without a settings object.